When a user without write access to the local machine registry saves the options screen, the save fails partway. Other settings, such as the fingerprint preference, are then never stored. Saving should still store everything it can even when the machine-wide registry settings cannot be written.

Today the save handler updates the Options table through DAOptions, then opens Registry.LocalMachine's "SOFTWARE" key for writing. From there it creates the "MIS" subkey and writes Language and, if a printer is chosen in CmbPrinters, PrinterReceipt. Only after that does it set Settings.Default.UseFingerPrint from chkFingerprint. For a non-admin user the OpenSubKey call with write access can throw a SecurityException. That aborts the rest of the handler, so the fingerprint setting and anything after it is lost. OpenSubKey can also return null, and that would fail on the CreateSubKey call.

My plan is to wrap the open in a try that catches only SecurityException and leaves osReg null. The whole registry block then goes behind a null check, which covers both failure modes. I am not moving these values to the current-user hive, because other code probably reads them from the machine key, and that would need a look. A test should pin down that with write access denied, the fingerprint setting is still saved and no exception escapes.